The DataCacheProvider code refers to CompareOperator.Equal, which the compare-operator enum probably no longer offers under that name, so these files no longer compile. Equality filters on cache metadata rows (by table id, partition id and so on) need to build again with the same filtering meaning. Stale using directives should be tidied too.

Here the query that reads a table's entity definition filters on TableIdColumnName against table.Id using CompareOperator.Equal. The same member appears in the other DataCacheProvider partial files, wherever filters match by id, partition, version, name or state. The enum member is probably called Equals now, so each of these calls should use it. I am not adding a local alias or a shim. The enum is the shared contract, and every call site should read the same. I also need to check how CompareOperator.Equals resolves: for an enum member, Equals could be confused with object.Equals, but qualified access on the enum type should bind to the member.

I am also dropping the using directives for Draritix.Data.Manipulation, Metadata, Querying, Storage and Draritix.Interfaces. Draritix.Basics and Draritix.Data stay. I still have to make sure QueryObject, ParameterList and CompareOperator resolve through those two namespaces. The test is a clean build, plus a check that the metadata fetch still returns only the row whose id matches table.Id.